Creating a remote context file from the control panel always reports success, even when the WibuKey runtime made no file. The success box also carries the general error title. When creation fails, the user should see the runtime's own error under an error title, and the tool should stay open instead of exiting. The host scan has its own problems. A host handle is never released if listing its ports or boxes throws. The reported serial number comes from the last matching dongle rather than the first. Both behaviours should be corrected.

Today the remote-context routine copies two structs into unmanaged memory with Marshal.AllocHGlobal and calls wk.DllCaller.GetRemoteContext2 with them. It ignores the return value, always shows SUCCESS_MSG_REMOTE_CONTEXT_CREATED with remoteContextFileName, and then calls Application.Exit. Two things are wrong with that. A failed call is reported as success. The success box also uses GENERAL_ERROR as its caption, so a good outcome looks like an error. Neither pointer is freed along that path, so the unmanaged buffers probably just leak until the process exits.

The library-side routine in the other project is moving to treat a zero return as "no file was made". It then shows a WibuKeyException built with zero entry and system handles, whose Message carries the runtime's last error, and returns early. I want the control panel to behave the same way so the two tools agree. I'll capture the int result and free both HGlobal buffers right after the call. They are only needed for the duration of the native call, so freeing them before branching is enough. On zero, I show the exception message with GENERAL_ERROR as the caption and return without Application.Exit, so the user can correct the path and retry. On success, the caption becomes GENERAL_EASYLABEL_KEY. A try/finally like the library's would also cover an exception thrown by the native call itself. Freeing right after a single call is simpler, though, and the only ways out of this function are now the early return and the success path. I might still switch to try/finally if the marshalling steps before the call can throw.

The second problem is in the server scan. For each host, helperFunctions.AccessSilent yields an HWKBSYSTEM. The code then enumerates ports, lists serial numbers per port, and reads each box with WkbListBox. WkbRelease(system) sits after the loops, so any exception from WkbEnumPorts, WkbListPort or WkbListBox skips it and leaves the host handle open. Wrapping the per-host body in try with WkbRelease in finally fixes that without changing the loop's logic.

Inside that loop, wkSN is assigned on every matching box. With several hosts or ports, the value that survives is therefore the last match's serial number. The name suggests it should describe the first dongle, which also lines up with the first entry of the trimmed boxes and servername arrays. I'll assign it only when foundBoxes becomes 1. The break stays as it is. It still leaves only the serial-number loop for the current port, so scanning moves on to the next port and host exactly as before. Only the comment changes to say so.

Some things stay as they are. The resize of servername when foundBoxes reaches its length is unchanged. So is the trimming of both arrays to foundBoxes afterwards, which still yields empty arrays when nothing matches. I should check whether boxes is grown alongside servername elsewhere. If it isn't, more than its initial capacity of matches would index past the end, but that is outside what I'm fixing here. I also need to check that GENERAL_EASYLABEL_KEY has translations in MessageStrings for every language the control panel ships.

For tests, I'd stub GetRemoteContext2 to return zero. The test should assert that the error box appears with the exception message and the GENERAL_ERROR caption, and that the application does not exit. A non-zero return should show the success text with the new caption and exit. For the scan, a fake where WkbListBox throws on one host should still see WkbRelease called for that host. With two matching dongles on different hosts, wkSN should equal the first one's serial number.